When a scene unloads while a view point is active, the camera's remembered state gets overwritten with the view point's own pose and optics. On leaving the point, the camera stays stuck there instead of returning to its free pose and its own field of view and near clip. The remembered state should take only what the unloaded scene hands back to the camera, and should never take what the view point itself set.

Right now `OnSceneUnloaded` calls `SaveCameraState()` whenever the point is active and the camera exists. Nothing has to change while the point is active, so at that moment the camera is still sitting at `_point.position` with `_fieldOfView` and `_nearClip`. The snapshot then records the point's own values, and deactivating "restores" the camera to where the point already put it. The snapshot is only worth refreshing when components of the unloaded scene hand the camera something back. My test for that is a difference from what the point sets. I check each part separately: the pose is taken if the position differs from `_point.position`, and the field of view and near clip are each taken only if they differ from the point's values. Rotation goes along with the position. A scene that returns only the pose should not wipe the saved optics.

The same handler exists in the other viewpoint class, so both get the same change and its doc comment is updated too. A test in the club suite pins this down. It enters a point, drops the client connection so the room scene unloads, and leaves the point. It then asserts that the free position, field of view and near clip all come back.